Changing a line's colour on the image viewer can crash the application under Mono/libgdiplus. When the colour changes, the existing pen is given a freshly built brush. Recolouring should keep working, without the crash, so that keyers can drag and redraw field boxes reliably.

At present, when m_lineColor changes and a pen already exists, the code assigns m_pen.Brush a new SolidBrush. It does this in two places, and the pen object itself is kept. libgdiplus stores a brush given to a pen without taking its own copy. Nothing holds on to that SolidBrush, so it can be collected and finalized while the native pen still points at it. The next draw then uses freed memory and crashes.

I could store the brush in a field and dispose it on the next change. But setting m_pen.Color directly is simpler and does what is needed, since the line is a single solid colour anyway. It also avoids allocating a brush on every change. The branch that creates a new pen probably needs a look too, to make sure it does not hand a pen a temporary brush. A test should recolour the pen, force garbage collection, then draw or drag a box and check that it renders.